The method that loads a user's saved collectibles keeps the stored string in a local named `profileScore`. The name looks copied from the score-loading code and misleads readers about what the value holds. Rename it so it reflects collectibles data, with no change in behaviour.

Right now the loader clears `_collectibles` to an empty `Dictionary<Area, List<int>>`. It reads a string from PlayerPrefs under `COLLECTIBLES_KEY` plus an underscore plus `UsersModel.GetUserName()`, and it returns early if that string is null or empty. Otherwise it wraps the string in a StringReader and passes it to `Com.Viperstudio.Utils.Json.Deserialize`. The local holding that string is called `profileScore`, which is probably left over from score-saving code. Anyone reading this collectibles path could think it touches scores. I'll rename it to `savedCollectibles`, to match the PlayerPrefs key and the field it fills.

The variable is local, so only its declaration, the `IsNullOrEmpty` check and the StringReader construction need updating. Nothing outside the method depends on the name, and no other files change. The key string, the early return and the parsing stay exactly as they are. A test could confirm that an empty or missing entry still leaves `_collectibles` empty, and that a stored JSON payload still loads the same as before.